The online tests only exercise transmit mode. Nothing checks what happens when the app connects in receive mode, where the remote server's dyno should be driven by our commands and its data frames should show up on our screen. I want coverage for that path: going online as a receiver, sending a command such as a torque-mode set, and seeing the server act on it and the readings and mode label update locally. The test run should also leave the saved settings back in their default state.

The test helper GoOnline opens Fcom through BCom_Click, writes the server port into TBIPP, saves, and goes online, answering the server's dyno list. It never touches the transmit/receive radio buttons, so whatever mode was last saved carries into the test, and receive mode goes untested. I'll give GoOnline an optional receive flag, false by default so the existing tests keep calling it unchanged. Inside the same Ui block that sets the port, it checks RBRec or RBXmit before Bsave. I set one of them explicitly every time, rather than only when receive is true, so a receive-mode test can't leak into the transmit tests that follow.

For the same reason, teardown restores the settings. It already puts IPort back to 8999, and I'll also set IPTrx back to True so the persisted mode goes back to transmit after each run.

The new test goes online answering "1" with receive on, then calls ComOut with "TM60". It should pin down three things. First, the server reports receiving it on dyno 1 as "RX DMB1: P600", which shows how the command is translated and routed. Second, frames flow back, so T2 rises above 500 while COMok is true; I'll poll with WaitFor because the frames arrive on the read thread. Third, LmodeL reads "NM", so the mode change shows up in the UI. It ends like the others, with Errors empty.